The GeoDropBox access setup form is still named "frmSetup" internally, and so is its load handler, which doesn't match the form's name elsewhere in the project. Rename it consistently to frmMSSetup so the designer, code-behind and references agree and the form keeps building and loading its settings as before.

The designer file still carries the old identity: the region comment says frmSetup, the Name property is set to "frmSetup", and Load is wired to frmSetup_Load. The code-behind's handler has to be renamed to frmMSSetup_Load at the same time. If only one side changes, the designer's event hookup no longer compiles. So the Name string, the comment and the Load subscription in the designer move together with the handler method. The class name and file names probably need the same treatment, and any callers that create the form still need a look.

Since I'm already in the code-behind, I'm doing some small tidy-ups that keep behaviour the same. The redundant "? true : false" goes, "add == true" becomes plain "add", the TreeNode init is collapsed, and fully qualified names are shortened where a using or the enclosing MSGIS4Mobile namespace already covers them. A test should check that the form opens and that the checkboxes and text fields load their stored settings as before.